On the data-correction page, the update buttons report results and errors in a browser alert and then send the user back to the utility form. When the message contains an apostrophe, a backslash or a line break, which database error text often does, the alert script fails and the redirect never happens. The TAN update also leaves its database connection open after it finishes or fails.

All three click handlers build a message (tstr or cstr), append ex.Message on failure, and pass "alert('" + message + "')" plus a redirect to ScriptManager.RegisterStartupScript. The text goes straight into a single-quoted JavaScript literal. Any quote, backslash or newline in a provider error, or in the accumulated status text, ends the literal early or breaks the script. The whole startup block then fails, so neither the alert nor the window.location.href redirect runs. The TAN handler already replaces "/" with "-" in its error text, which looks like an earlier partial attempt to work around this. Rather than add more hand-written replacements for each bad character, I will pass every message through HttpUtility.JavaScriptStringEncode at the three call sites. It escapes quotes, backslashes and control characters in one step, and the user still sees the same wording. I will leave the existing "/" replacement alone.

In BtnUpdateTAN_Click, ConFox is used inside the try, but nothing closes it on either the success or the error path. I will add a finally that calls ConFox.Close(). I still need to check where ConFox is assigned, so the finally cannot hit a null reference if setup fails before the connection exists. Close on a connection that is already closed or never opened is normally harmless. A test should check two things. First, an error message containing an apostrophe and a newline still gives a working alert followed by the redirect. Second, the connection is closed after both a successful and a failing TAN update.